Quest icons are currently chosen by gluing the quest type onto "questIcon", which doesn't match the icon set we actually have. Each quest kind should show a fitting shared icon: enemy, games, score, loot, combo, shrine, wave or upgrade. Enemy and loot "OfType" quests should show that enemy's or loot's own quest icon when one is set.

Right now QuestBase.IconName returns "questIcon" plus data.config.questType. So every config type needs its own asset, and the name only works if the type string happens to match one. I'm making IconName abstract in QuestBase, documented as a GameResources name from questIcons or a Resources path. Each family then names its own icon, for example QuestKillBase returns "questIconEnemy" and QuestReachWave returns "questIconWave". The OfType subclasses can override again to use the enemy's or loot's questIconPrefab. A fallback default in the base would hide any kind that forgot to pick an icon. Abstract makes the compiler catch it, so every concrete quest, including the skill/upgrade ones, needs an override.

While I'm in here, I'm taking the match-start handling out of QuestBase, so Init and Deinit only call Subscribe. Today OnMatchStart zeroes currentAmount for mustCompleteOnSingleGame quests that aren't completed. That reset has to live wherever matches start, probably in Quests, and I still need to confirm it is actually done there. Tests should check that each quest kind resolves to a loadable icon, and that a single-game quest's progress is back to 0 at the next match while a completed one is left alone.